Word art on a label looks the same in the preview and in print whatever style it has. Switching a word art item from the circular style to another one, or changing its angle, changes the item's settings in the editor, but the drawn sheet does not follow: the word art is drawn like an ordinary text item. The preview and the printed label should show the word art in its chosen style and angle.

In the routine that draws items onto the sheet, there is a branch for `item is ItemText` that calls `DrawItem(g, 0, 0, null)`. `ItemWordArt` is probably a subclass of `ItemText`, so word art matches that test first and gets drawn as plain text. Any later branch that would honour its `Type` and `Angle` is never reached. The narrowest fix is to exclude word art from that branch with `!(item is ItemWordArt)` so it falls through to its own drawing. I still need to check that a later branch really handles `ItemWordArt`. The alternative is to reorder the branches and put word art first. That touches more of the chain, and the earlier serial branch also tests for text-like items, so I'd rather not move things around.

The existing test only checks controls and the model: after changing the type combo to 0 and the angle to 90, `art.Type` and `art.Angle` change. It never looks at pixels, so it can't catch this bug. I'll add a `Sheet` helper that renders the first `PreviewPanel` through `DrawPreview` into a bitmap and returns PNG bytes. The test commits the text first by clicking the label, snapshots the circle rendering, reselects the art with `Item_MouseDown`, changes the type and angle, and asserts the new render differs. Using a longer text makes the change in layout easier to see.